Reading an object from a unit through its get-object task is written out twice. The device class does it privately for the hardware monitor record and the loop board status, and the sensor array extension repeats the same steps for the fault details. The two copies can drift apart. All three reads should share one implementation and keep behaving exactly as they do now.

Right now the device class has a private ReadFromDevice<T>. It asks GetTask for an IAdrGetObjectTask and returns null if there is none. Otherwise it sets the task's Setting, calls Execute(null), and returns the setting only when Info.Status is TaskStatus.Success. GetSensorFaultDetailsForArray in the sensor array extensions runs the same sequence inline on a SensorArrayFaultDetailsObject. I could make ReadFromDevice public and have the extension call it, but the extension takes an IDevice, not the concrete class. So I'm moving the helper out as an IDevice extension, ReadObject<T>, with the same class and IAdrObject constraints. The fault-details method then becomes a one-liner that takes ?.Details from it. HardwareState and LoopBoardStatus call this.ReadObject, and the private method goes away.

The edge cases stay the same: a device with no getter gives null, and a failed status gives null. Both properties still cache through ??=, so a null result is read again on the next access. Tests should check three things for each of the three readers: null when GetTask returns null, null on a non-success status, and Details filled in on success. I also need to search the project for any other copies of this same sequence that should now call ReadObject.